Several report classes each carry their own way of doubling single quotes before dropping a value into a SQL string. This file has a private helper, another file writes the `Replace` call inline, and others use helpers with different names. They differ slightly, for example in how a null input is handled, and the next change to quoting rules would have to be made in many places. I want every query-building spot in these classes to go through one shared escaping routine. The generated SQL text should stay the same, so quoting behaves the same way across the reports.

This class builds its queries by string concatenation and `AppendFormat`. Firm number, financial year and client code are wrapped in a private static `EscapeSqlLiteral`, which returns null for null and otherwise replaces each `'` with `''`. It is used in three kinds of query:
- the `tblhtmlimage` logo lookup,
- the `tblFirmcreation`/`tblSetupparameters`/`tblFirmoper` join filtered on `cUserFirmCode`, `cLdfy` and `cFayear`,
- the client filter passed to `getClientprintinformation`.

It is also used in the `LDBO.fn_lasttradedate` call. Sibling classes do the same job differently:
- one writes `(x ?? "").Replace("'", "''")` inline,
- others call `SqlQuote` or `QuoteSqlLiteral`.

The problem is the duplication, not a defect in any one copy. Each class owns its own small routine, so there is no single place to adjust if the quoting rule ever has to change. A reader also has to check each variant to confirm they are equivalent. I'm moving all of these call sites to one shared `EscapeSqlValue`. In this file that means deleting the private `EscapeSqlLiteral` so no second copy lingers. I still need to confirm where `EscapeSqlValue` lives and that this class can reach it. It is probably a common base or partial class that the report classes share. It must be reachable from static and instance contexts alike, since the old helper was static.

I considered keeping the local helper and having it forward to the shared one. That keeps the indirection I'm trying to remove. I also considered moving everything to bind parameters. But `oConn.Ld_Datatable` takes a finished SQL string, and `getClientprintinformation` takes a raw filter fragment. Changing those signatures is a far larger change than this consolidation, so I'm keeping string building and unifying only the escaping.

Null is the one edge that differs between the old variants. `EscapeSqlLiteral` returned null, while the inline variant returned an empty string. In this file it makes no difference to the output. C# string concatenation treats null as empty, and `AppendFormat` formats a null argument as empty too. So whichever convention the shared helper uses, the query text here is unchanged. I should still check the shared helper's actual null behaviour before relying on that elsewhere.

Some values in these queries are never passed through the helper, and I'm leaving them alone:
- `ldeffDate` is formatted with `ToString("dd-MMM-yyyy")`,
- the literal `1` and the constant `"LDBO"` are already fixed text.

Beyond this file, every other class that defined its own quoting helper needs the same swap. Any now-unused private helpers should be removed so the build doesn't carry dead code. A search for the old names and for `.Replace("'", "''")` across the project should turn up anything left.

A test should pin down a few things:
- A firm number or client code containing an apostrophe comes out with the apostrophe doubled in the generated query, exactly as before.
- A null input produces an empty literal (`''`) rather than an exception.
- Queries built from ordinary values are byte-for-byte identical to what the old helper produced.